Loading the feature converter's plug-in configuration fails when the Plugins element contains an XML comment or other non-element node among its entries. Comments there should be ignored, so people can annotate or temporarily comment out plug-in entries without breaking loading.

The loader clears the set, then iterates every child of the Plugins element under the document root and reads the ID and Type attributes from each. ChildNodes includes comments, whitespace (if preserved) and processing instructions, not just elements. For a comment node, Attributes is null, so the indexer throws. As the existing comment notes, that exception leaves the set partly filled and marked as not loaded. A single comment in the file therefore kills the whole configuration.

The simplest fix is to skip any node that is not an XmlElement before touching its attributes. Selecting only elements through XPath would also work, but a type check keeps the loop as it is and is easy to read. An element missing ID or Type should still throw, as before. Duplicate IDs still keep the first entry. I will update the comment. A test should load a Plugins block with comments between and around entries and check that every element entry loads.